When the battle result screen asks for the same battle again, returning to Main does nothing: the rematch request is ignored and the player has to find their way back by hand. A rematch should work. For a single, trial or tutorial battle, the same battle should start again at once. For a multi battle, which needs a fresh match, Main should open straight on the battle menu. The request should be acted on only once. Separately, network error dialogs should find their text the same way on every platform.

Today `ShowRematch` in `MainControl` has an empty body. Whatever asks for a rematch reaches a method that does nothing. The player lands in Main in whatever state that leaves them, and the request is probably never cleared. The fix belongs here, because this method is the one place that knows both the battle mode and how Main is brought up.

I split on `Singleton<AcGameStatus>.Instance.battleMode`. Single, Trial and Tutorial battles keep everything they need in `AcGameStatus`, so for those I go straight back to the "Game" scene with `ChangeSceneWithCloseTransitionBlack`. The tutorial battle manager builds its local player from `AcGameStatus.tutorialGame` and needs no server, so it fits this group. A multi battle's room is gone by now. Trying to rejoin it would mean server work that doesn't exist, so instead I bring Main up the usual way and end on the battle menu. That means turning `SignalStatus` on, loading the main hero via `heroManager.LoadInitAsObservable`, playing the open transition, showing the footer's init view, and then calling `ShowBattleMenu(true)`. Any other mode, such as replay, falls into the battle-menu path, which seems the sensible default. Before branching I clear the rematch flag with `SetIsRequestRematch(false)`. Otherwise, coming back from the restarted battle could trigger yet another rematch.

In the same file I want the error-dialog lookup to stop using `string.GetHashCode()` on `Result().ToString()`. That hash is not promised to be stable across runtimes or platforms, while the NETWORK text entries are keyed by a precomputed value. I'll switch to a deterministic hash, `AcMasterDataTextKey.Hash`. The code that builds the text table must use the identical function, and that still needs checking.

There are some compile-level cleanups as well. I'll qualify the observable signatures (`LoadMinimum`, `OnViewChangedAsObservable`, `OnViewChangedAsObservable2`, the back-button list) as `UniRx.IObservable`. With both `System` and `UniRx` in scope, the bare name is probably ambiguous. The `Main.Profile` using looks unneeded here, and I'll drop it if the file builds without it.

Tests should pin down a few things. After any rematch the flag is false. Single, trial and tutorial modes end in a change to the "Game" scene without touching the footer. Multi mode ends with the battle menu shown after the open transition. A network error text lookup for a known result code gives the same string on every platform.